The process classes no longer build because the SQL quote-escaping helper is defined in several partial files of the same class. Each class should keep exactly one copy, with the same behaviour, so the project compiles and every caller still escapes values identically.

In this file, `EscapeSqlLiteral` doubles single quotes so that O'Neil becomes O''Neil, and it passes null through unchanged. Another partial file of `ApplicationParcProcesses` defines the same private static method. C# does not allow the same member twice across partial declarations of one class, so the build fails. The same thing has happened with `EscapeSqlValue` in the vehicle and application process files. I keep the copy in ApplicationParcProcesses.4.cs. I delete this one and leave a short comment that points to where the helper lives, so no one adds it back.

Renaming one of the copies would also compile, but it would leave two helpers that must stay identical. One definition is simpler. The copy I keep also returns null for null, so callers that append to a StringBuilder still end up with an empty literal. A compile is the main check. A test should confirm that a value containing an apostrophe is still doubled, and that a null id still produces ''.